The weighbridge sales list has no test coverage for its print action. Nothing checks that printing a selected weighbridge sale produces a weigh note carrying the right details. A regression could therefore ship a note with the wrong customer, plate or weight unnoticed. That matters because the note is handed over as the record of what a truck carried. The printed note for today's sale to a customer should show that customer's name, the truck's plate and its full weight.

The UI test class already has helpers for seeding data and driving forms. Product and Invoice seed stock and a sale. Open shows a list form, Get finds a named control, and Row locates a grid row by a column value. Previewed captures the data tables a print would hand to the report. None of these are yet aimed at BaskulInvoiceList. I'll add a fact that seeds a customer with a unique name directly into Customer and a sale invoice of type 'F' to that customer. Through MachinDA it adds a truck with a unique plate and an empty weight of 3000. It then inserts a BaskulInvoice row tying the invoice and truck together with a full weight of 3003. Seeding by SQL and the existing data-access class keeps the test focused on printing rather than on the weighbridge entry form.

Next I open the list and select the new row. I set CurrentCell to the row's first visible cell, because a hidden cell can't be made current. I click Print_toolStripButton and take the BaskulInvoiceDT table from the preview. The test pins FullName, MachinPelak and FullWeight together as one tuple, converting the weight to decimal since the column type is probably not decimal. Unique values guard against older test data matching by accident. The sale is dated today, which the list probably filters on, so it should show by default.